Connecting a mailbox through the Microsoft "Mail" sign-in sends the user to a malformed authorize address, with a doubled slash before "authorize". The redirect should point exactly at the tenant's OAuth v2.0 authorize endpoint so the mailbox connection flow starts cleanly.

In the Mail action of MSAuthController, the authorize URL is built by formatting MICROSOFT_LOGIN with the TenantID config value and then appending "/authorize?" plus the encoded OAuth params. The template probably already ends in a slash after "oauth2/v2.0", so the result contains "v2.0//authorize?". I will drop the leading slash from the appended segment instead of editing MICROSOFT_LOGIN. That constant is probably shared with the token exchange in Mail_step2, which the existing test already exercises, and changing it could break that path. I still need to check its other uses before relying on the trailing slash.

The existing test only covers Mail_step2. Before that call I will run the Mail action with the mailbox id. The test should check that the redirect Location starts with the login base, then TENANT, then "/oauth2/v2.0/authorize?". That pins the single slash and the tenant placement. It leaves out the query string, because the order and encoding of scope and state are not what this fix is about.